The XML account settings dialog has no test coverage for how it binds to the account. It should show the account's current name and description when it opens. Text the user types should stay in the dialog and reach the account only when the settings are explicitly saved. Without a test, a broken binding could show wrong values, or write half-finished edits straight into the account entity, and nobody would notice.

The test fixture already covers the XML account's Empfangen flow: it throws InteractionRequiredException and does not add anything. The settings dialog itself has no coverage. In that dialog, XmlAccountForm is fed an XmlAccountViewModel built from XmlAccountSettings and a ZahlungsabgleichKontoEntity. I want to pin down the contract between those pieces. The form should fill tbAccountName and tbDescription from the entity. Edits should go into the view model, not the entity. Only SyncToDatabase should copy them back. I am inferring this intended behaviour from the constructor and method names, so I still need to check that the view model really defers its writes this way.

I could test the view model alone. But what matters is the WinForms binding, so I drive the real form instead. I set DataSource, call Show so the bindings actually attach, and find the text boxes through Controls.Find with the recursive flag. That keeps the test independent of how the controls are nested in panels. The test uses a non-ASCII name ("Kontoauszüge") to catch encoding slips. After typing a new name, it asserts the entity still holds the old one. After SyncToDatabase, it asserts the new name arrived and that the untouched description is unchanged. The form is disposed through a using block so no window leaks. The test needs System.Windows.Forms, the Xml.UI.Account namespace and the CYLATRO entity namespace imported.